The device-checking helper that pulls a number out of the graphics device name is hard to follow. Its locals have cryptic names like mddl, numbs and x1, and GPUCapability assigns false to its flag twice in a row. Please tidy this up so the code reads clearly and is easier to maintain, without changing what either method returns for any input.

GetNumberFromString walks the string and collects each run of consecutive digits into a list. A flag records whether we are inside a run, and an index moves forward whenever a run ends. It then calls int.TryParse on every collected run, writing into the same output variable, and returns whatever the last call left there. That makes it return the final digit run, or 0 when there are no digits or when the last run overflows int, which matches the doc comment. The logic is fine. The problem is the names. mddl is really the last parsed number, numbs is the list of digit runs, and x1 is the index of the run being built. I will rename them to lastNumber, numbers and numberIndex. Separately, in GPUCapability, gpuCapable is initialised to false and then immediately set to false again, so the second assignment can go.

I am keeping the loop shape and the repeated TryParse on purpose. A neater rewrite, such as parsing only the last entry or using a regex, could change the overflow-to-0 behaviour, and this is a pure cleanup. No other code should need to change, since only locals are renamed. A test should check that a name like "Adreno 530" returns 530, that a name with no digits returns 0, that two runs return the second, and that an over-long final run returns 0.